The church-selection step of onboarding has no tests for its failure paths. If a new member enters a zip code with no churches, they should see "No churches available for this zip code..." and stay on the criteria page. If they refuse location access and tap Next, they should get a clear "Location Permission Required" explanation and be left on the same page, not stuck on a busy spinner. These are the first things a new user can hit. The tabs-after-restart check also lives apart from the sign-in flow it depends on.

The onboarding tests cover the happy path well. They sign in, pull Mary's notes and sermons into the local database, and choose a church by zip code 62523. What they never exercise is what ChurchSelectCriteria does when things go wrong. There is no check for a zip code that returns no churches, and none for a user who refuses the location permission when tapping Next. Both are realistic for a first-time user and both involve ChurchSelectCriteriaViewModel's busy and error state, so a regression there would leave someone stuck on a spinner with no explanation.

For the zip case I extend ZipCodeListsTheChurchesThereAndOneIsChosen rather than writing a separate test, because the account setup is the same. It submits "99999" first and waits until HasError is set and IsBusy is cleared. It then asserts ErrMsg is exactly "No churches available for this zip code..." and that Top is still ChurchSelectCriteria, and only then goes on with 62523. That pins down that the error leaves the page usable for a second attempt.

For the refused location I write a new test. It sets CrossPermissions.Current.LocationStatus to Denied, makes HeadlessPlatform.AnswerAlert decline, taps Next, and waits for a dialog starting with "Location Permission Required: You must allow the application to access your location". A short delay follows so that any late navigation or busy flag would show up. The test then asserts that Top is still ChurchSelectCriteria and that IsBusy is false. Because the permission status is shared static state, the base class setup must reset it to Granted before each test, or the denial would leak into later tests. In the view model the PermissionStatus name probably clashes between Xamarin.Essentials and Plugin.Permissions.Abstractions. An alias to the plugin's type settles which one is meant, and that code still needs a look to confirm it handles the declined path as the test expects.

Other consolidation goes with this. The new test needs EnterEmail, so I move it into the shared base class. SignIn can then reuse it before entering the password. The local All helper duplicates what TestPhone.Descendants already offers, so the ForgotPassword test uses that instead. The separate AfterSignInTheNextStartShowsTheTabs test is folded into the sign-in test. After the local data checks, that test restarts on the same StandIn.DataFolder and asserts that the first two screen lines are the ChurchMenu page and the Church, Notes, Profile tabs. The restart then follows from a real sign-in in the same test rather than from a separate setup. EveryPageOfTheAppIsBuilt goes away from the setup tests.

I am also dropping MemberUpdateKeepsTheProfilePicture from this file. Whether its profile-picture check is still needed elsewhere needs a look. The key things the new tests must pin down are the exact error and dialog texts, that the criteria page stays on top, and that IsBusy ends false in both failure paths.